The live device is tagged with one data-source value when node lists are built, but the diagnostics, save, commit and SIS-lock checks compare against a different value. As a result, live nodes probably skip connection probing and the related warnings. Live, offline and historic sources should each have one consistent value that every check agrees on.

Right now the diagnostics method probes `GetDeviceConnectionStatus(..., true)` for the primary and secondary nodes only when `NodeViewDataSource == ViewDataSource.Device`. Any other source is skipped and never adds to the warning. The node-selection code, however, builds the "current time" entry with `ViewDataSource.Current`. So a node the user picks as live probably never matches `Device`. It then misses the connection probe, the stronger save confirmation and the pre/post commit actions. The root cause is two enum members that mean the same thing.

I could add `|| Current` at every comparison, but that spreads the duplication and is easy to miss at the next call site. Instead I am collapsing both into a single `Online` member. I am also renaming `OfflineDevice` to `Offline` and `HistoricalView` to `Historic` so the names read consistently. This means updating the enum itself, the bootstrapper's access-control and view registrations, the commit-action handler, the save confirmation, the SIS-lock check, the connection checker's early return, and both probes here. Anything that persists or serialises these values still needs a look. Tests should pin down three things: an `Online` node that is not Connected produces the warning, historic and offline nodes are not probed, and the current entry in the node list carries `Online`.